The feed scene managers and the vote scene manager refer to the pet's transforms through fields with meaningless names. The pet's root transform is `bew` in the indoor and outdoor feed scenes, and a similar cryptic field holds the character model. Anyone reading this code has to trace each use to learn which transform it is, and it is easy to confuse the root with the model. Every scene manager should refer to these transforms by clear, descriptive names. The pet's walking, feeding, sleeping and effects must behave exactly as they do now.

The indoor feed scene manager uses `bew` as the pet's root transform throughout. `InitContent` saves its rotation into `mPonyRotetionSave`, and `CleanContent` writes it back. The sleep sequence turns it with `iTween.RotateTo` toward the sleep anchor, then sets its euler angles to the target plus 150 degrees on y. The drop position's x is clamped from its x to the range -1 to 1. Food that should face the pet looks along the direction from `bew` to the food. A gift target within 0.6 of it is pushed 0.6 sideways. The sleep particles and the full-strength effect are parented to it. The near-drop check passes when the drop is within 0.3 of it on x, or when both it and the drop are past x = 1.

The name says nothing about what the field holds. In the other scene managers the model transform under the root has an equally unclear name, or is called `mCharacter`, while the root is `mFacade`. I am switching to `mCharacterRootTrans` for the root and `mCharacterTrans` for the model. These fields probably live on the shared scene manager base, so the rename has to land in every subclass together, or the project will not compile. I still need to check the base class and the remaining subclasses to confirm where the fields are declared.

I could keep the old fields and add readable properties that forward to them, but then the code would carry two names for one transform. New code could pick up either name. A straight rename at every use leaves a single name, and the compiler catches any use I miss.

The real risk is mapping each old name to the right transform. In the indoor file every use of `bew` is the root, because the code rotates the whole pet, reads its world position and hangs effects off it, so each one becomes `mCharacterRootTrans`. In the outdoor file, `bex` is used to find the "Horse001Pelvis" bone, so it must be the model and becomes `mCharacterTrans`. The collider check there compares the hit transform to the root, so that comparison has to keep using the root. In the vote scene, `mFacade` maps to the root and `mCharacter` to the model. Mixing these up would still compile but would silently break behaviour. For example, effects could attach to the wrong node, or saving and restoring the rotation could act on a child while walking turns the root.

Nothing about the behaviour should change. Every threshold stays as it is: the -1 to 1 clamp, the 0.3 near margin, the 0.6 gift offset, the 0.5 second turn and the 150-degree restore angle. Only the field each expression reads from changes. Comments that mention the pet can stay as they are, because they already describe the pet rather than the field name.

For checks, the first is that the whole project builds with no remaining references to the old names. After that, a play-mode test should confirm the following. The pet's rotation after `CleanContent` equals its rotation when `InitContent` ran. A pet at x = 1.8 gets its drop at x = 1. A drop within 0.3 on x counts as near, as does one where both the pet and the drop are past 1. A gift landing within 0.6 of the pet moves away on the correct side. The sleep particles and full-strength effect are children of the root transform. In the outdoor scene, tapping the pet still registers as touching the character.